Several test classes in the Infection test suite each carry their own private copy of the same helper. It sends one pad state with the given buttons held to the menu control, then an empty pad state. At least one class also has its own copy of a lookup for an entity family in the current entity space. This duplication is a maintenance burden and makes any change in how tests drive the menus easy to get inconsistent. The wanted outcome is one shared place for this behaviour that every test class uses, with the tests behaving exactly as before.

Each of these test classes defines an identical private `Press(params Buttons[] Held)`. It calls `Fixture.Control.ManageInput(GameFixture.Pad(Held))` and then `ManageInput(GameFixture.Pad())`, so the menus see a press followed by a release. One class also has a private `Family` helper that indexes `Fixture.Universe.CurrentEntitySpace.EntityFamilies` by a `Cellular_Universe_Entities` value. Every class already holds the shared `GameFixture` as `Fixture`, and that fixture owns `Control`, `Universe` and the static `Pad` builder. The natural home for these helpers is the fixture itself. A common base class would be the alternative, but it would force an inheritance shape onto tests that today only share the fixture. While I'm in the fixture, `ReachMainMenu` (and the level-start code after it) calls `PadButton(..., true)` then `PadButton(..., false)` on the virtual pad. A small press-and-release wrapper for that keeps it tidy. It stays distinct from `Press`, because one goes through the virtual pad and the other feeds `ManageInput` directly.

In this file I just delete the local `Press` and call `Fixture.Press` at every site: the genetic-engineering A/B loops, the DPadUp wrap check, and the DPadDown on the instructions page. The other test classes change the same way, including a `Choose` helper that wraps `Press`. `Family` needs the fixture to reference the `HiveMind1` namespace for `EntityFamily`. No new test is needed. The existing assertions on `ArrowSelection`, `GeneticEngineeringData` and game states must still pass unchanged.